The modify-permissions form decides between the Access and SQL Server code paths by comparing the configured back end against its own enumeration. Sibling forms each compare against yet another name for the same setting. It also quotes SQL values through the report helpers rather than through the shared common library. These forms should all test the back end and quote values against one shared definition. Then the Access/SQL Server branching, the table prefix and the temporary back-end switch behave the same way everywhere and stay in step with the common library.

Today this form compares ADConnectionManager.BackEndDatabase with BackEndDatabaseType.MSAccessDatabase and BackEndDatabaseType.SQLServerDatabase. frmRevokeCAP uses ADConnectionManager.DatabaseType, and the enumeration wizard compares against BackEnd.DATABASE. Several parallel names for one setting is fragile. If any of them drifts from the values the connection manager actually stores, a comparison goes false without any error, and the code takes the wrong branch. I want every form to compare against mGlob.backendDatabase in NTFSSecurityManagementSuiteCommon. I also want the SQL literals built with mGlob.Quotes instead of ReportHelpers.Quotes, matching what the sibling forms are moving to. I am not adding another local alias.

Three places in this file depend on the comparison. The status check clears databasePrefix when the back end is Access, so an Access query names [tblStatus] with no prefix. The export routine records bln_notrestrict when the back end is SQL Server, forces the back end to MSAccess, and then restores SQLServer in the Finally block. The set, the test and the restore must all use the same enumeration. A mismatch would either never set the flag or restore a value that later comparisons don't recognise, and that would leave the whole session on the wrong back end. The status query quotes the server name with a leading "\\" and the report name. I still need to check that mGlob.Quotes escapes embedded quotes the same way ReportHelpers.Quotes does, so the text of the [Src] and [ReportName] criteria doesn't change.

A test should pin down several things. With an Access back end, the status query uses the unprefixed table. With a SQL Server back end, the export path runs under MSAccess and BackEndDatabase reads SQLServer again afterwards, including when the routine throws. When the form started on Access, the routine leaves it on MSAccess. Quoting a name that contains an apostrophe gives the same criterion as before.